The workflow test setup for the target request track gets its "Specified user" type code from `UserType.Custom`. This ties the fixture to a member on the entity class. I want the test to seed and use that user type by its fixed code, 15. The fixture should stand on its own and stay stable if that member changes or goes away.

The setup does three things with `UserType.Custom`. It checks whether the user type row exists with `context.Find<UserType>`, inserts a `UserType` named "Specified user" if it is missing, and sets `UserTypeId` on the first step of the `WfTrackDetail` so that `signer` is the specified user. The test data then depends on whatever `UserType.Custom` resolves to. That is probably not the right coupling for a seeded fixture. If the member is renamed, removed or changes value, the test breaks or quietly seeds a different code than the workflow logic expects. I'll use the literal code 15 directly. I'm not adding a new constant in the test, because the value is used in only one small block.

All three uses have to change together. The Find key, the inserted `UserTypeCode` and the track detail's `UserTypeId` must agree. Otherwise the existence check could miss a row and insert a duplicate, or the step could point at a user type that doesn't exist. The rest of the setup stays as it is: employees, track, employee track, `MobileLang` and the HR staff group. The test should still show the target request routed to `signer` through the specified-user step.